In the MainMenu scene, the SoundManager has only its music source. Its effect clips are assigned, but no effect has an object to play from. Game events such as a coin change, a purchased upgrade, a level-up, a boss battle or the hovercraft starting make no sound. Turning SFX off therefore has nothing to silence. The scene should give the SoundManager the effect sources it expects, and each effect should react to the game data that triggers it. For example, changing Coins should play the coin sound, and it should stay silent while sound effects are off.

Right now the settings setup builds the Sound object, creates the SoundManager_Component and assigns a blank placeholder clip, named after its field, to every AudioClip field of SoundManager. Only the music has an object with an AudioSource. The GameObject fields for the effects (Coins, Coins2, Multi, Gift, Modeling, Win, Hovercraft and the rest) are never set, so any branch that plays an effect has no source. The graph also probably reacts to data-change events from PersistentDataListener components on those objects, and none exist yet. The WrapUp panel reference that the coin sound checks is also left empty.

My plan is a small helper that makes a child named "<field> Sound" under the manager, adds an AudioSource to it, and writes it into the matching SoundManager field through reflection on ExposedVariables. That is the same way the clips are assigned just above, so setting fields stays uniform. A second generic helper adds a listener of a given type and sets its key and any extra keys. It returns the listener so the caller can still change its type. Listing each field by name is clearer than looping over fields, because every effect needs its own listener type and key. A few effects need special handling. Multi listens as a float and EarnedCoinsActivate as an int, both set to Temporary because the game writes those keys as Temporary. Modeling watches both AddBlock and RemoveBlock. Hovercraft gets three listeners: PowerCoresOnline (bool), HoverStart (int) and CurrentSpeed (float). Win, Multi2 and Multi3 only play when other branches trigger them, so they get a source and no listener.

The keys and data types must match exactly what the game writes, for example GiftTimeIndex for the gift and GotNewHighScore for the high score. Otherwise the listener never fires. I'm taking the Default versus Temporary split from how the game stores each value. The keys left at the listener's default type are probably Default as well, but I should check that the listener's default type is the one the game uses for them.

WrapUp is trickier because the summary panel belongs to another part of the scene and may not exist yet when this code runs. So I set it through a SceneLink on the Sound object. The link looks up "Wrap Up" by name and takes MenuHandler_Component.MenuPanel from it, which defers the lookup until the scene is assembled. I still need to confirm that SceneLink actually runs before the manager first needs WrapUp. All of this happens before sound.SetActive(true), so the listeners and sources are in place when the graph starts.

The header comment should now say the SoundManager has music and effect sources.

The test should change Coins through PersistentData and assert that the Coins object's AudioSource is playing with the "CoinsSFX" clip. That checks the object, the listener key and the clip together. After the SFX checkbox turns effects off, a second coin change should leave the source silent. Those two cases confirm the effects are wired and that the SFX setting gates them.